Applying a help request from the monitoring view can go wrong in two ways. Repacking the execution can fail because the packing context lacks some services that unpacking and repacking may need. And when saving the help request fails, the view still acts as if it succeeded: it raises the saved notification and rebuilds its state. The user should see an error and nothing should proceed.

In OnHelpRequestApply I get a packing context from the client context, which I cast to IPackingKit. That context only gets an InMemoryTreasurer and a RuntimeSession as the IWorkflowSupplier. The execution is unpacked, given new variables and packed again. Some trinkets probably need the packing kit itself, or a SQLite platform, to round-trip, and they won't find either in the context. So I keep the cast packing kit in a local, push it into the context, and also push a StudioSQLitePlatform as ISQLitePlatform. I push these alongside the existing services rather than changing how the context is created, because the treasurer comment already shows that this context is meant to be assembled by hand for this in-memory use. I still need to confirm that StudioSQLitePlatform has a parameterless constructor that is cheap enough to create on each apply.

After that I set the status to InProgress and await _progressService.ExecuteWithProgress(Presenter.SaveHelpRequestAsync(request)), but I throw away its result. The call seems to return a bool. If it is false, I show a MessageBox that tells the user to check the logs, and I return before ChangesSaved fires and before the view is rebuilt. One open point: request.Status stays InProgress in memory after a failed save, and I should check whether that misleads the UI. A test should assert that a failed save raises no ChangesSaved and causes no rebuild, and that a request holding SQLite-backed data applies without error.